The interstitial ad trigger tags ("onLevelCompleted", "onLevelFailed", "onPause", "onPlay", "onExit") are typed out as string literals wherever an ad is requested and again where the requests are dispatched. A typo in any one of these places makes the ad silently not show. The tags should be defined in one place, and all call sites should use that single definition.

Right now the Advertisement component's OnMissionDone, OnMissionFail and OnPauseShow pass hand-typed strings into ShowInterstatialAdWithTag. That method switches on the same literals to pick the matching AdManager interstitial method. SelectCar.Start and GUIListener.ShowExit pass "onPlay" and "onExit" through Advertisement.mActionShowInterAd, which probably routes to the same switch. Nothing ties the sender's spelling to the case label. If they don't match, the switch has no default, so it does nothing and no error is raised. I'll have AdManager own the tags as const strings: onLevelCompleteTag, onLevelFailedTag, onPauseTag, onPlayTag and onExitTag. AdManager already holds the per-event interstitial methods, so it is the natural home. The constants have to be const rather than static readonly, because C# case labels require compile-time constants.

I could replace the string parameter with an enum, but mActionShowInterAd is probably a string-typed delegate used elsewhere. Keeping strings with shared constants avoids changing that signature. The literal values should stay exactly as they are, in case anything else still matches on them. Besides this file, SelectCar and GUIListener need updating, and other callers of mActionShowInterAd still need a look. A test should pin that each constant reaches its corresponding AdManager method.